The layout test only builds a raw program file with its default addresses, so the run address and the destination are both 0x4000. A run address edited in the main window is never checked. The test should give the raw file a different run address and confirm that the data mover's parameters carry it.

Today the test adds plain.bin straight from ProgramFileFactory with its defaults. MoverParameters expects the destination long and the start long to both be 0x4000. With the two equal, the test cannot tell whether the mover's start field comes from the file's run address or simply repeats the destination. Users can edit a raw file's addresses in the main window, so that mix-up could slip through unnoticed. No production code changes here. I am only making the test tell the two fields apart.

I pull plain.bin into a local variable and set its RunAddress to 0x4010 before adding it to layout.ProgramFiles. I leave the load address alone. The expected destination stays 0x4000, which is probably the raw file's default load address and is worth a quick check. The expected start becomes 0x4010. The length in longs plus one stays at 12 / 4 + 1, because m_plainData is still ten bytes padded to twelve. A short comment says why the run address is set. The test then pins down that the edited run address reaches the mover's start parameter and does not change its destination or length.